The lucky-draw counter in the game room never moves. When the player kills a prize fish, whether with normal shots or a torpedo, the server sends the updated draw count along with the kill. The client ignores it, so the hit progress stays at zero and the open-draw button never appears. After a draw, the count should go back to zero, and that doesn't show either. The player's draw progress should follow the server's count after kills and after a draw. Only the player's own kills should affect it. Without this, players cannot reach or use the lucky draw.

Right now the message switch handles "hit" and "hit_torpedo" by passing the fish and coin fields, along with diamond and items or ext_coin, to GameCenter. It handles "lottery" by passing the coin, diamond and item prize. None of these cases reads the lottery counters. The server attaches coin_fish_hit, coin_fish_prize and coin_fish_hit_limit, named after the user-profile fields, only when they change. For a kill that is when a prize fish dies, and after a draw the count is cleared. Because the client drops these fields, NowUser's lottery data goes stale, and the hit progress label and open button never refresh.

I'll add one small helper and call it from all three cases, rather than copying the same lines into each. The helper returns early when coin_fish_hit is absent, since most hits carry no counter. It also returns early when the user isn't the main user, because hit and hit_torpedo are pushed for every player in the room and the counter only belongs to us. Otherwise it calls UpdateUserLotteryData on NowUser with the three numbers and then UserOnUpdateLotteryButton so the UI redraws. The lottery reply has no user_id of its own in its comment, so for that case I pass GameCenter.NowUser.userId, which always passes the main-user check. I still need to confirm that NowUser already has UpdateUserLotteryData and that GameCenter has a matching UI hook, or add them.

The room test should kill a prize fish with a torpedo and wait for the hit progress label to read a full count, such as "1/1", with buttonOpen active. Then it should run a draw and check three things: the lottery request carries the right lottery_type, the prize lands in the player's holdings, and the label goes back to "0/1" with the button hidden. The scene setup must share the window control's result window with the lucky draw so the result is observable.